The preferences dialog misbehaves when it is reused. Showing the same instance a second time should rebuild its navigation tree and open on the same page. Also, calling UpdateIntelligenceLevel from outside before the index options page exists should still take effect on that page, not fail.

On load, Preference_Load calls dataSet1.Clear() and then ClearNodes and DefineNav to rebuild the tree. Clear() only empties the rows and keeps the table definitions. If DefineNav creates its tables again, as it probably does, a second load runs into the tables left from the first show, and the tree is not rebuilt cleanly. Clearing dataSet1.Tables instead gives each show a fresh start. The second problem is in IndexIntChangeEvent, which calls prefIndexOpt.UpdateControl directly. prefIndexOpt is null until the index pages have been loaded, so a level change that arrives through UpdateIntelligenceLevel before that point fails.

I could skip the update when prefIndexOpt is null, but then the requested level would be lost. It is better to create the pages on demand with LoadIndexIntelligenceControls("", null) and then apply the level. I still need to check that loading the pages later, from navigation, does not overwrite that level.

The test shows one dialog twice and expects "OptIntelligence" as the content both times. It then shows it a third time, calls UpdateIntelligenceLevel("2", "3"), moves to IndexOptions, and asserts that grpContent's text ends with "(intelligence level 2)".